The PayPal return, cancel and notify links sent with a payment are relative paths under the web page root. PayPal calls these links from outside the site, so a relative link gives it nowhere to send the visitor or the notification. Each of the three links needs to be the page's full absolute address on the web root named in the settings (WebRootName, with the SSL root used for notify).

Today the PayPal element builds its redirect and notify URLs with Base.Links.gsGetPageLink. That function prefixes oClientInfo.sWebPageRoot, so the result is a path on the current site, not a full URL. The bSSL argument is true only for the notify link, but it changes nothing in the string it returns. A browser handles a relative link fine, but PayPal stores return_url, cancel_url and notify_url and resolves them from its own side, so they have to be absolute. I am widening gsGetPageLink with optional sAnchor, bAbsolute and bWebRootName parameters rather than building URLs by hand in the element. That keeps the parameter order (ClientID, PortalID, PageID, txtWebPortalCmd, then the extra params) in one place. The element passes string.Empty for the anchor and true for both new flags. bWebRootName takes the root from SysOptions.get_sWebRootName(bSSL, …), so notify gets the SSL root and return and cancel get the plain one. That root comes from the configured root and not the request host, which behind a proxy may not be the public name. Other callers keep the old defaults and are unaffected.

The cart test should pin each link exactly: the WebRootName root, the page, txtWebPortalCmd and URLTYPE, with SSL only for notify. The return link is now absolute, so the test that follows it back into the app must take its PathAndQuery.